Several test classes each carry their own private copy of the same reflection helpers: reading a control or field by name, running a handler by name, and pumping the message loop for a while. BelgeIslemTests, StokKartTests and the CariTestTemeli base all repeat them, and the copies have already drifted (one wait has a default length, the others do not). I want one shared set that every test class uses, so there is a single place to fix or extend.

Right now BelgeIslemTests keeps its own BindingFlags constant BF plus shared helpers: C reads a property, falling back to a field; Cagir invokes a method and passes (Nothing, EventArgs.Empty) when it is a two-parameter handler and no arguments are given; Bekle loops on Application.DoEvents with 10 ms sleeps. StokKartTests repeats C, Cagir and Bekle verbatim. CariTestTemeli has protected C and a Bekle with an optional 300 ms default. Pulling them into a shared base class would not work, because BelgeIslemTests and StokKartTests don't inherit from CariTestTemeli, and forcing an inheritance chain just for helpers is wrong. A public module is simpler. Its members are usable unqualified in VB, so existing calls like C(f, a).Text inside X keep compiling without edits.

I take the most general signature for Bekle, with the optional 300 ms default, so callers that pass an explicit ms behave exactly as before. In this class I drop BF and the three helpers and leave X alone. Other classes that relied on their local BF also need a look, since the module's BF is private. I should check that no class keeps a local member with the same name, because a class member would shadow the module function. The existing tests should still pass unchanged, and that is the check. One case to cover is a handler invoked with no arguments still getting the sender and EventArgs pair.